The project chart and task-cost code is hard to read and review. Variables have names like `dout`, `flag` and `tt` that say nothing about what they hold. A private cost method has the meaningless suffix `jjj`. A loop over billing records calls each record `job`. Many CRM values are cast to `int` or `bool` when they probably already have that type. I want the same code to read clearly, with names that say what the values mean and without redundant casts. The generated chart XML and the computed costs and hours must stay exactly the same.

The code reads project settings, tasks and dependencies from CRM entities. It builds a Gantt chart XML string and then works out task costs and hours. Behaviour is not the problem here. The problem is that several places obscure what they do. The list of dates that get shaded is called `dout`. The boolean that decides whether a closure day is drawn is called `flag`. The minutes-to-hours value is `tt`. The older per-job expense method is `TaskCostjjj`. In the billing loop, each `obvaza_q_projectbilling` record is named `job`, which is easy to confuse with the job records handled just above it.

The casts are the other irritant. Fields such as `obvaza_daysinweek`, `obvaza_stage`, `obvaza_duration`, `obvaza_daysfromzero`, `obvaza_lag` and `obvaza_dependencytype` are read through `.Value` and cast with `(int)`. The `obvaza_observebusinessclosuredays`, `obvaza_deadlinemilestone` and `obvaza_paymentmilestone` flags are cast with `(bool)`. These are probably CRM number and boolean wrappers whose `Value` is already `int` or `bool`, so the casts add noise and suggest a conversion that is not happening. Before I drop them I still need to confirm each property's declared type. If any is a `decimal`, a picklist or a nullable type, the cast is doing real work and must stay. The build will catch a missing conversion, so compiling is the check I rely on. Every read already sits behind a null check on the wrapper, and that stays as it is.

For the shading list I am choosing `nonWorkingDays`. That is exactly what it collects: the days after the first `DaysInWeek` days from Monday, with a value outside 1 to 7 falling back to Saturday and Sunday. The comment that names the list has to change with it, or it will point at a variable that no longer exists. The closure flag becomes `addClosure`, which reads correctly at the `if`. It starts true, turns false when a closure date matches a non-working date, and is reset to true after each closure. I am keeping that reset-per-iteration shape instead of declaring the flag inside the loop. The second option would be tidier, but it is a structural change, and this pass should only rename.

`TaskCostjjj` becomes `TaskCostOld`. Its summary describes the older approach of one query per job, so "Old" says honestly that it is superseded without deleting it. It is private, so any callers are in this class. I need to search the class for references, including any left in comments, and update them. In the billing loop, `job` becomes `billing`, and `tt` becomes `hours` next to `myTask.hours`. Both are local, so nothing outside the loop or method is affected.

The edge cases are the ones the renames must not disturb. A `DaysInWeek` of 7 adds nothing to the list. A closure on a weekend that is already shaded must still be skipped, and one on a working day must still get the green trend zone. The trendlines block must still appear only when either list is non-empty. The hours rounding keeps the same division by 60.0 and the same two-decimal `Math.Round`, so 135 minutes still gives 2.25.

A test should pin down that the chart XML is unchanged byte for byte, for projects with each `DaysInWeek` value including an out-of-range one, and with closures that do and do not fall on non-working days. It should also check that task costs, billing totals and hours match the values produced before the cleanup.